The tool dialogs that are built in code (converter, CD ripper, ID3 identifier, options) each carry their own copy of the same layout helpers. Each has a private routine that makes a fixed-size rounded button, and each builds the bottom button row by hand. The converter and ripper also rebuild the same format, quality, output-folder, progress and status panel. The copies can drift apart, so one dialog's buttons or spacing can end up different from another's. The ID3 identifier dialog should share one definition of its buttons and bottom button row with the other dialogs, and keep the same look and button order.

In the ID3 identifier form, InitializeComponent creates btnAdd, btnRemove, btnIdentify, btnSave and btnClose through a private static NewButton. That helper builds a RoundButton2 with AutoWidth off and a scaled size of 112 by 28, then wires the click handler. The form then builds the bottom FlowLayoutPanel inline: docked bottom, right-to-left, scaled height 48, scaled padding of 8 on all sides. It adds btnClose, btnSave and btnIdentify in that order, so Close sits rightmost. The converter and CD ripper forms carry the same helper and the same inline panel. They also carry NewRow and the options panel. That duplication is the problem.

I'm putting these pieces in one internal static class, DialogLayout. Its NewButton has the same body, and its NewButtonRow takes the buttons as params and adds them with AddRange in the order given. In this form I switch every button to DialogLayout.NewButton, replace the inline panel with a call to NewButtonRow(btnClose, btnSave, btnIdentify), and delete the private NewButton. AddRange with the same order gives the same right-to-left placement as before. The Blue ColorStyle on btnIdentify and btnSave is still set after creation, so that stays as it is. The top panel here keeps its own inline FlowLayoutPanel. It has Dock Top, unlike the shared NewRow, which sets no dock, so I leave it alone rather than change its behaviour. I could have used a common base form instead, but the dialogs don't share a base class for this, and a static helper is the smaller step.

The other dialogs have to move to the same helpers. The options dialog is named as a user, so it probably needs the same treatment, and I still have to check it. A check should confirm that in this dialog the button names, sizes, Blue styles and right-to-left order are unchanged, and that the bottom row keeps its docking, height and padding.